Two selection and intersection glitches need fixing. An intersection of a line with an arc can return a point on the missing part of the arc. Clicking a grouped figure can add the same figure to the selection twice, and it discards points picked earlier.

In the line–circle intersection routine, the point P0 is built along the line l0 and added to fResult with no check. Its angle from the arc centre may fall outside the span of c0, so a partial arc gets a phantom intersection. I am guarding that add with IsAngInCi on the angle from GetPoCCtr(c0) to P0. That matches how an arc should limit its intersections. The other branches probably already filter this way, but that still needs a look. A test should use a partial arc and a line that meets the full circle only outside the arc, and it should expect no point.

In the click handler, every figure in FigureList that shares fg.G is added to FigSelectList whenever G is non-zero. That can add the clicked figure a second time. I am skipping any figure for which IsFigExist already finds it in FigSelectList. PointSelectList is also cleared on every click. I am now clearing it only when FigSelectList.Count is 1, so earlier picks survive when building a multi-figure selection. Tests should check that a group contributes each member once and that points are kept across additions.